The "Protect the robot!" tutorial step is never recorded as completed. The tutorial counts as fully finished without it, so the all-finished state can be reached while the protect step has never run. Finishing it should be remembered across sessions. The tutorial should only count as done once it has run.

Right now TutManager marks tut_all_is_finish as true when the main, start_shop, shop, weapon_replace, support_replace, tap_to_support, start_mission, choose_mission, check_mission, skill, collect and fail flags are all true. The protect step is not one of the conditions. When that step completes, the handler sets only isProtectDid, which probably lives only for the session and is not saved. I will add a PlayerPrefs-backed tut_protect_is_finish property to GameContextModel, written the same way as the other tut_*_is_finish properties. The protect handler will set it alongside isProtectDid, and the all-finished condition will include it. That keeps the pattern the other steps already use, so I don't need separate bookkeeping.

Players who finished every other step before this change will have all the other flags true but the new flag at its default, false. Their all-finished check will fail until they reach the protect step. The existing test marks the other twelve steps done, including skill, which it currently leaves out. It then sets mission_new_mission to MissionInfo_03 and starts the menu. It should assert tut_all_is_finish is false, play until "Protect the robot!" shows, dismiss it, and assert that the flag becomes true and persists.